The internal entity class that the model reader creates for type-141 records is called PolygonEntity. It actually holds a boundary made of curves: a pattern index plus start and end entities. The misleading name makes the reader and the entity model hard to follow. It should carry a name that matches what it represents, with no change in behaviour.

Right now PolygonEntity holds a PatternIndex and a private pointIndices array. It has two constructors. One takes the pattern index, arrays of end and start entities, and a layer, and passes a fixed GUID string to EntityBase. The other takes seven values (an id, three ints, two bools and a kind) and passes them straight to the base. In ModelFileReader, case 141 calls that second constructor. Nothing about this data is a polygon, so the name is simply wrong. A comment would still leave every call site reading as "polygon", so I'm renaming the class to CurveBoundaryEntity.

This is a rename only. Both constructor signatures, the fields and the GUID string passed to the base stay exactly as they are, so anything keyed on that identifier keeps working. The case 141 branch in ModelFileReader has to use the new name. Other references to PolygonEntity, such as writers, type checks or casts, probably exist and still need a search. A test should confirm that reading a type-141 record produces a CurveBoundaryEntity with the same field values as before.